This part of the project-archive code no longer builds against the current device and identification API. It refers to a device category, a fieldbus flag enum, a product type and a port-removal signature under names and types the API does not use. As a result, unknown devices cannot be normalised to a slave category, and Modbus slave ports cannot be given their identity. The code should compile again and behave as before: unknown devices become slave devices, Modbus ports keep their slave, and other ports are removed.

In this code, a device whose category is `DeviceCategory.Unknown` gets a fresh identification from `DiaDeviceIdentificationFactory` with a slave category and all other fields kept. Then each port is checked. A port whose `Fieldbus` has the Modbus bit set takes its identity from the slave adapter's tree node, and the product type is pinned to a specific product model. A port that does not qualify is remembered and later removed through `device.RemovePort` with a `uint` cast. The cause is API drift. The same vocabulary is being changed across the project: `FBusType` is the fieldbus enum, `SlaveDevice` is the slave category, `ProductType.Slave`/`Unknown`/`Plc`/`None` are the product types, and port ids are passed as `int`.

I plan to change the references in place rather than add mapping shims or aliases. The neighbouring files make the same renames, so a shim would only hide the split vocabulary. Replacing the hard-coded model with `ProductType.Slave` is a small semantic change, not only a rename. The slave's identity now records the role, not one particular product. That matches the comment's intent that the identity comes from the connected slave node. The `else` branch that falls back to the repository's Modbus slave product probably needs the same check. The `int` cast on `PortId` is harmless as long as port ids stay non-negative and within `int` range, and I expect they do.

A test should show three things. An unknown-category device comes out as `SlaveDevice` with the other identity fields unchanged. A Modbus port whose slave adapter resolves produces an id with `ProductType.Slave`. A non-Modbus port is removed by its id.